The message-box class the price-update and database-upgrade code uses for error dialogs is now called ParizMessage, with its icon enum ParizMessageIcon, instead of BrireriaMessage and BrireriaMessageIcon. Every call site must use the current names so the project builds, while showing the same error codes and texts.

Right now this method sends the collected commands to the database with Database.NonQuery. If that call returns false, it shows error 577 through BrireriaMessage.ShowOkMessage, passing default(BrireriaMessageIcon), and returns false. If an exception is thrown, it saves the exception with Error.SaveToFile under "Error 840", then shows error 840 the same way. Since the message type and its icon enum are now ParizMessage and ParizMessageIcon, these calls will stop compiling. The fix is just a rename in both places. I keep default(...) instead of switching to an explicit member such as Error, which other call sites use, because I don't want to change which icon appears.

The same rename has to happen in every other file that calls the old type. That includes the fully qualified BralaTix.BrireriaMessage calls, and probably some using directives that only existed for the old type. The message strings, error numbers, logging order and return values all stay the same. That is what a check should pin down: NonQuery failing still produces 577 and false, and an exception still produces a logged and displayed 840 and false.